LotteryMgr loads the treasure-box lottery items from TSelfNumberSettingMgr with a bare 32 and guards the conversion reward with a double-negative condition. Both are hard to read and easy to get wrong. The code should state its intent plainly, and its behaviour must not change.

When boxItemData is null or empty, LotteryMgr fills it with Singleton<TSelfNumberSettingMgr>.Instance.GetAllItemList(32). Nothing at the call site says what 32 means. The project probably already has an ActiveGradeType enum with a 宝箱抽奖 (treasure-box lottery) member. Casting that member to int is clearer than a comment or a local constant, because the enum is where the grade types are meant to be named. I still need to check that ActiveGradeType.宝箱抽奖 really equals 32. If it does not, this becomes a behaviour change and would load the wrong setting group.

In showConversionList, the guard !(conversionList.Count <= 0) is exactly the same as conversionList.Count > 0, so I can write it directly. A null conversionList still throws in either form, so that case does not change. The other files in this cleanup rename identifiers, inline one local and drop redundant parentheses, and change no logic. A test should check that box items load the same entries as before and that the Convert reward shows only when the list is non-empty.